The model base class with registered properties keeps its own GetProperty and SetProperty and does not fit the shared observable-object base. Properties on these models cannot use the common caller-name-driven accessors. I want them to fit that base so that the same pattern works across all models.

This class maps properties onto a wrapped model object through RegisterProperty. It has its own SetProperty(string, object), which probably writes to the registered target and then calls Validate, and a non-virtual GetProperty<T>(string) that requires an explicit name. The new ObservableObject base offers GetProperty<T> with CallerMemberName and SetProperty<T>(value) routed through a virtual StoreProperty. Its default keeps values in a private dictionary, which would bypass the registered mapping. So I override StoreProperty to forward to the existing SetProperty, keeping validation and the model write. I also make GetProperty<T> an override with a CallerMemberName default, so the base's expression overload reaches the registered lookup. I am not rewriting either method; routing through the existing ones keeps their behaviour.

The class must now derive from ObservableObject, and its declaration needs checking for that. Any duplicate PropertyChanged or RaisePropertyChanged members it declares probably have to go. If the caller-member default resolves to null, the existing IsNullOrEmpty guard catches it. Tests should pin down that SetProperty(value) from a property setter writes through to the model object and runs validation. They should also check that the getter reads the registered value without an explicit name.